The code generator emits invalid C# for several constructs. Constants come out as "static const". An auto-implemented property's accessors get bodies instead of "get; set;". A method with no recorded return type gets no return type at all. Refactorings such as converting to an auto-implemented property and creating a backing store need output that compiles.

Right now GetModifiers adds "static " whenever element.IsStatic is set. A const member is probably also reported as static, so a constant ends up as "static const", which C# rejects. HasNoBody treats a member as bodiless only when it is abstract, declared in an interface, or its parent's parent is an interface. Accessors of an auto-implemented property therefore get braces. The method writer prints method.MemberType as it stands, so an empty type leaves a method with no return type. I'll skip "static" when IsConst is set. I'll add to HasNoBody the case where the parent is a Property with IsAutoImplemented. I'll fall back to "void" when MemberType is null or empty. Doing these checks at emit time avoids changing how the model records static, const or return types.

The expression generator also needs to emit indexers and object initializers. A test should convert a simple property to auto-implemented and expect "get;set;" with no field. It should then create the backing store again and confirm a private field comes back.